The customer registry report has print variants by city, with totals per neighbourhood, and with each customer's dependants, but the business layer gives none of them lines of their own. It only offers the plain filtered, ordered customer list. Each variant needs a source that uses exactly the same filters as the main list. The by-city variant lists customers by city, keeping the chosen order within each city. The neighbourhood variant counts customers per city and neighbourhood. The dependants variant lists each customer's non-deleted contacts. Without this, these printouts cannot match what the main report selects.

Today the report BLL has `list(parameter)`, which applies the report's filters and then orders the customers from `parameter.Ordem`. The CIDADE order sorts by city, then by name. The default sorts by code. Nothing else derives rows from that list, so the city, neighbourhood and dependants printouts have no lines built for them. The test names the UI entry points `callPrintBairro` and `callPrintDependente`, and they probably need to call the new lists.

I will build all three on top of `list(parameter)` rather than writing fresh queries, so every variant selects exactly the same customers. For the by-city list I re-sort the result by `Cidade` with LINQ `OrderBy`. That sort is stable, so the order the user chose survives inside each city, and I don't need a second switch over `Ordem`. The neighbourhood totals group in memory on city and neighbourhood and count each group. I sort the totals by city then neighbourhood when CIDADE is chosen, and by neighbourhood then city for any other order. Grouping on an anonymous key also copes with null city or neighbourhood values.

For dependants I query `Cli_For_ContatoDAL` once, with an IN filter on all the customers' `Ide`s and `Status` not equal to `Registro.Status.Apagado`. A query per customer would be wasteful. I index the results with `ToLookup` on `Cli_For__Ide`, then walk the customers in report order, taking each one's contacts ordered by name. Customers without dependants simply produce no lines. When the customer list is empty I return early, because an IN with no values is probably not valid SQL. How `SqlFilter.inForGuid` behaves with very long lists still needs a look.

The row types `RelCadastroClienteBairro` (Cidade, Bairro, Quantidade) and `RelCadastroClienteDependente` (Cliente, Dependente) have to exist in `Entity.Reports`. The test should create three customers in a unique city, two in CENTRO and one in AMERICA, and give ANA one contact. Ordered by BAIRRO, it should get AMERICA with 1 and CENTRO with 2. The dependants list should be exactly ANA with ANINHA.